In ShopItemHeroAnimator.LevelGageAnimation, the local variables are named `time` and `LevelAnimCount`. This makes the gauge timing hard to follow. `LevelAnimCount` is a per-step duration, not a count. `time` is really the cap on the whole animation. Rename them to say what they hold, so the timing and delay math reads clearly. The gauge animation must behave exactly as it does now.

LevelGageAnimation plays one fill tween per level gained, then a final tween up to afterPercentage. Each step lasts `LevelAnimCount` seconds, 0.3 by default. If (levelUpValue+1) steps at 0.3 would go over `time` (1 second), the step is shortened to time/(levelUpValue+1). Each tween's delay is the step length times its index, so shortening the step also tightens the spacing. With that in mind, "Count" is misleading because it is a duration. "time" hides that it is an upper bound on the total. I'm renaming them to `LevelAnimDur` and `maxTotalTime`. The other names (`LevelUpTextValue`, `GageValue`) stay as they are, since they aren't misleading.

This is a rename only. The comparison, the division, the SetDelay products and the levelUpValue 0 case (a single immediate tween) must stay identical. The lambdas capture the shared counter, not the renamed locals, so closure behaviour doesn't change. A useful check is that total duration still clamps to 1 for large levelUpValue, and that step spacing still equals the step duration.